The number, text and yes/no property classes each carry their own full copy of the same ID/Key/Value body: cloning, equality, static hashing and the content-comparison methods. Only the value type, how values compare, and the hash seed differ. Any fix or tweak to that shared behaviour must be made three times and can drift between copies. I want the shared body written once. Each class should keep exactly its current behaviour: same public fields, same equality rules (numbers within tolerance), same hash values, and the database ID still ignored.

Today PropertyValue, PropertyText and PropertyFlag are three near-identical classes. Each has an ID marked IsForDatabase and IsNotContent, a Key defaulting to string.Empty, and a Value. Each has a Clone that copies the three fields by hand, and an Equals that ignores ID. Each has a GetStaticHashCode that starts from a seed, folds in the CRC32 of Key when it is not null, then folds in the CRC32 of the value. All the hash and content methods route to that one hash or to Equals. The real differences are small. The value type is double, string or bool. Doubles compare through InternalTools.CompareDouble and hash their "G" invariant-culture string, while the other two compare with == and hash the raw value. The seeds are 193, 197 and 199. Only PropertyText starts its Value at string.Empty.

I'll pull the body into an abstract generic base parameterised on the value type and on the derived type itself. Equals(TSelf), HasEqualContent(TSelf) and IEquatable<TSelf> then keep their strongly typed signatures, and the `is TSelf` check in Equals(object) still rejects the other two kinds. Each subclass supplies only its seed, plus overrides for value comparison and hashed form where it needs them. The base default compares with EqualityComparer<TValue>.Default, which for string and bool matches the current ==. I considered a non-generic base with an object Value, but that would change the public field types and box every access. Keeping the three classes as thin wrappers also means existing callers and any type names stored elsewhere stay valid. The tolerance I put in PropertyValue's summary is taken on the assumption that CompareDouble works to 1e-9. I still need to confirm that figure against CompareDouble before the comment goes in.

Clone can become MemberwiseClone. The fields are an int, an immutable string and a value-type or string Value, so a shallow copy equals the hand-written one and keeps the concrete type. PropertyText gets a constructor that sets Value to string.Empty, so its default stays the same.

Hash stability is the edge I worry about most, because these hashes may be persisted or compared across runs. The seeds carry over unchanged. The value's hash input, though, now reaches ExternalTools.GetStaticHashCode typed as object rather than as a string or bool. I need to check how that method handles object: whether it is one object-taking method or a set of overloads, and whether a string or bool passed as object hashes to the same result as before. If it doesn't, I'll have to dispatch explicitly. Null handling should be unchanged for a null Key, which is still skipped. A null PropertyText Value goes down the same path as before, though again through the object-typed call.

A few other things need a look. The base must be [Serializable], or serialization of the subclasses fails. Serialized field names are probably qualified by the declaring type, so any stored binary-serialized data should be checked. CheckEqualContent stays on the concrete classes. Whatever reflection enforces it, and whatever maps IsForDatabase fields to the database, must see fields declared on a base class. If either of them looks only at declared-only fields, ID, Key and Value would vanish from its view. Callers shouldn't need changes, since the public surface of the three classes is preserved.

Tests should pin down several things. GetStaticHashCode for a few fixed key/value pairs of each kind must equal the values produced today. Two items differing only in ID must be equal and hash alike. Doubles differing by less than CompareDouble's tolerance must be equal. Equals(object) must return false across kinds. Clone must return a distinct instance of the same concrete type with equal fields. A new PropertyText must have an empty, non-null Value.